Opening a weapon or a kunoichi weapon from the status catalog shows the same detail screen that is used for weapons the player owns. The catalog is a browsing screen, so its detail view should behave like a catalog entry, not like an inventory item that the player can act on. A weapon opened from the catalog should get the catalog-specific detail presentation, for both normal and kunoichi weapons. Enemy entries in the catalog should keep working exactly as they do now.

When the catalog is in weapon mode, `executeWeaponDetail` builds a `cPrefabControllerCommonUIUnitStatusDetail`. It picks `eDetailMode.KunoichiWeapon` or `eDetailMode.Weapon` depending on `isKunoichiWeapon`, then passes that to `detail.Create` along with the variation list. These are probably the same modes the owned-weapon screens use, so the shared detail controller has no way to tell it was opened from the catalog. That is why the screen looks like an inventory detail.

The detail controller already switches on `eDetailMode`, so I'd rather pass catalog-specific values, `StatusCatalogWeapon` and `StatusCatalogKunoichiWeapon`, than add a separate flag or a second code path here. The kunoichi/normal split stays the same; only the enum values change. I still need to check that both values exist in `Samurai.App.Common.Detail.eDetailMode`. I also need to confirm that every switch in the status detail handles them, including the variation list and swiping, so neither falls through to a default branch. Enemies already go through `ExecuteCatalogEnemyDetail`, and that path stays as it is.

While I'm in this file I'll shorten the fully qualified `Samurai.App.Common.cEnemy` to `cEnemy`. This affects the lambda, the array and the `executeEnemyDetail` signature. That only compiles cleanly if `Samurai.App.Common` is imported here. It also must not be ambiguous with any other `cEnemy` reachable through this file's using directives, for example one in the Field namespace, so that needs a look. A test should open a normal weapon and a kunoichi weapon from the catalog and check that each gets the catalog detail mode with the correct variation list. It should also check that enemy detail and its swiping behave as before.